The cooking drag-and-place code refers to Unity physics layers and Rewired input actions by bare numbers. Layer masks are built from literals such as -5, 1 << 13, 1 << 18 and 8192, and input is read through calls like GetAxis(4) or GetButtonDown(12). Nobody can tell which layer or action is meant without checking the project settings. Renumbering a layer or an action would quietly break raycasts and input in many places. Each of these references should name the layer or action it means. Behavior must stay exactly the same, so reviewers can trust what each mask and input call targets.

Right now the food dragging controller builds its masks from raw numbers. foodPlacerRayMask starts from -5 and removes layers 18, 4 and 13. foodRayLayerMask starts from -5 and removes 18, 4 and 17. Normal_Update calls GroupRaycast on layer 13. The anti-clipping SphereCast uses 1 << 16 | 1 << 17. The Y rotation while dragging reads CookInput.Player.GetAxis(4). Other files use the same numbers: 13 for food, 12 for interact, 4 for the middle axis. One of them even has a comment explaining that 8192 is the food collider mask. That comment tells me the numbers are not self-explanatory.

I'll switch every reference to a named constant and keep each value the same. The -5 base becomes UnityEngine.Physics.DefaultRaycastLayers, which is Unity's own name for that value (everything except Ignore Raycast). The layer indices get names: 18 is DragPlane, 4 is Water, 13 is Food, 17 is Plate, 16 is CuttingBoard. Action 4 becomes CookAction.RotateY. In other call sites 12 becomes Interact, and 7 and 8 become MoveX and MoveZ. Call sites that take a full mask, like 8192 and 4194304, use precomputed entries in Layers.Masks, so nobody has to write a shift by hand.

I'm using plain int constants instead of LayerMask.NameToLayer or an enum. Constants compile to the same literals, so they can still back const fields such as CursorUIController's LiquidMediumLayer. They also cost nothing at runtime and keep the shift expressions as they are. NameToLayer would do a string lookup and couldn't initialize a const.

The main risk is mapping a number to the wrong name. Each constant has to match the project's tag and layer settings and the Rewired action ids. I'll check the new definitions against those sources. The same sweep covers the other controllers: the knife, the cursor UI, the photo and poster handlers, the camera rotator and the level transition. The CompareTag("FryPan") string becomes a named tag too. A useful test asserts that each Layers constant equals LayerMask.NameToLayer of its name. It should also check that foodPlacerRayMask and foodRayLayerMask keep the same integer values they had before, so the refactor provably changes no raycast.